The Amazon product listing on the integration screen does not bind its results correctly. The handler reads the response as a list of the wrong type, so the grid does not show proper product entries. Users need the returned products listed in the grid.

Right now the handler clears the columns of vwsrc, deserializes res.Sonuc with JsonConvert into a List<AmazonProductReponse>, and binds that to grdsrc. The comment says the payload is a JSON array of product entries. AmazonProductReponse reads like the wrapper for the whole response, not one product, so the element type is probably wrong. The grid then gets the wrong shape, or the call does not compile or map at all. The fix is to deserialize into List<AmazonProduct>, the per-entry type. Binding then generates columns from the product fields, which is why the column clear stays in front of it.

I also need a using static for mdl_163_PazaryeriEntegrasyon.trendyol.iadesiparisler so the nested type names this file relies on resolve. I still need to check exactly which names depend on it, and whether it clashes with anything already imported through mdl_163_PazaryeriEntegrasyon. A test should feed a sample JSON array of products through this path. It should check that the list has one entry per element, with fields filled in, and that the grid gets matching columns.